On a device the home screen builds, applying an EQ preset (.feq) to an input channel sends its coefficients to the device, but the channel does not remember them. If I then save a preset from that channel, the new file does not hold the coefficients I just applied. It holds whatever the channel had before, or nothing useful.

Saving right after using a preset should write exactly the coefficients that were applied. Users treat "use, then save under a new name" as a way to copy or rename a working EQ, so this matters.

Today the use command in the EQ presets view model reads the selected .feq file into a float array. It builds a frame with DevDataSend.Fir_Preset_Data_Write(DevMess, data) and queues it for the device. Nothing on DevMess changes, so the device object carries no record of what the channel now has. Save reads the channel's FIR data back off DevMess, most likely through FirHelper.GetFirData, and writes that to the new file. On a freshly built device that data is stale or missing.

The existing tests hide this. EQPresetsTests derives from LinkedPanelTest and hands the view model a DevMess it builds itself, with FirData_In already filled with { 0.5, -0.25 }. Save then has something to write whether or not a preset was ever used. That is not how a real device reaches the dialog.

The fix belongs at the point of use. Once the use command has the coefficients and before it sends them, it should store them on DevMess for the current channel. That way, what the device was told and what save reads come from the same place. I could have the save command re-read the last used file instead, but that ties save to a file path rather than to the channel's state, and it breaks if the file is renamed or deleted in between.

I'll add a small helper next to GetFirData in FirHelper. It takes the device, the channel key, the channel type and the data, and replaces that channel's entry with a single FIRDataSet. It also has to work when the device has no FIR dictionary for that channel type yet, so the lookup should create one rather than return null. The channel key is DevMess.ChannelID.ToString(). The byte Channel field is parsed from it, falling back to 0 if it isn't a byte, and the type comes from converting ChannelID to Enum_Channel_Type. I should check that this key matches what GetFirData reads for the same channel, or the save will still miss.

The tests should move onto HomeDeviceTest and use the home screen's Mess with ChannelID set to In, instead of a hand-built DevMess. Setup writes Flat.feq with 0.75 and 0.125 and selects it, so the used-preset test no longer creates the file itself. The save test should then execute UseCommand before SaveCommand and assert that Warm.feq reads back as 0.75, 0.125, 0 in its first three values. That pins down that saving after a use writes the applied coefficients. Because Flat.feq now also sits in the Preset folder, the rename and delete checks can no longer expect a single entry or an empty list. They should check that Cool.feq is present after the rename and gone after the delete, and the item to delete should be picked by name.